Updating a chip's program fails when the update file ends with an empty line, such as a trailing line break after the last data line. Instead of ignoring the blank line, the update breaks off partway and leaves the update file open. Files with a trailing newline are common, so the update should accept them and write the program just as it does without one. Whatever goes wrong, the file must not stay open. A path that reaches the communication-error branch must always report that error and count as a failure.

When a decoded line has no colon, the parser breaks. It finds the first colon with Strings.InStr, so num2 becomes 0. Strings.Mid(Linea, 1, num2 - 1) then asks for a length of -1, and that throws. The comment above the parsing says a missing or non-numeric field should become 0, not an error, and the code does not live up to it. If I search in Linea + "::" instead, the colons are always found, as if two more ended the line. For an empty line, num2 becomes 1 and num becomes 2. Every Mid call then gets a length of zero or starts past the end, so it returns an empty string, and Val turns that into 0. The line maps to address 0, which is below the 1024-byte cutoff, so it is dropped. Lines that already have both colons find the same positions as before.

The exception also leaves file handle 1 open, because nothing after the WriteCode call runs. I'll wrap that call in try/finally and close handle 1 in the finally. Closing a handle that is already closed does nothing, so this is harmless on the normal path. Any other line that still throws will at least not leave the file locked.

The communication-error branch is currently `else if (!result)`. If result is still true when that else is reached, no message is shown, and execution falls into the following `if (result)` block. I'll make it a plain else that sets result to false before showing the message.

The test should run the existing update against the sample file twice, once as it is and once with "\r\n" appended. Both runs should succeed and leave the same flash contents.